In the car shop, the fifth car always comes back unpainted, even though its colour was saved earlier. The other four cars keep their chosen paint. Also, after buying a car, the level still spawns whichever car was selected before, not the one just bought. Both should follow what the player chose: the saved colour on every car, and the bought car driven next.

In Start, selectcar reads the saved colour keys and tints CarRend and CarRend2 for indices 0 through 3 only. Anything stored under "color[4]" is never applied. I'll add a fifth block for index 4 that follows the same pattern: value 1 is green, 2 red, 3 blue and 4 yellow. A loop over all five would be neater, but keeping the existing form keeps the change small. The second problem is in play_ad, the step that finishes a purchase. It hides the lock and ad UI but leaves GameManager.instance.carsno unchanged, so nextlevel loads the level with the old car. I'll set carsno to i there, which is probably the index of the car on show. The VacuumShaders.TerrainToMesh using looks unused in this script, so I'll drop it.

Tests should check that colour 4 saved for car 4 gives yellow on both renderers after Start. They should also buy car 2 in sequence and check that carsno is 2 and that the level's Main_player is Mainplayer[2]. A failed purchase, from too few coins or a missing previous car, must leave carsno unchanged. I still need to confirm that play_ad only runs on a successful purchase.